The edit-name page opens its two message boxes (the mithril purchase confirmation and the insufficient-mithril tip) by passing a bare literal 2 as the button style. That number says nothing about which buttons appear or how the box behaves. The call sites should state the intended style by name, so readers and future edits cannot misread or break it.

In EditNamePageScript, both branches of the mithril check call UIMsgBox.instance.ShowMessage with a hard-coded 2 as the third argument, beside a properly named MESSAGE_TYPE cast to byte. The 2 is a magic number. To learn what it means I have to look inside UIMsgBox, and if that numbering changes, these calls would quietly show the wrong buttons. The named equivalent I mean to use is UIMsg.UIMsgBoxFlag.ConfirmAndCancelThenClose. I still need to confirm in its definition that this member really has the value 2, so that behaviour stays exactly as it is now.

I'll cast the flag to byte, matching how MESSAGE_TYPE is already passed. The alternative is changing the ShowMessage signature to take the enum directly, but that would touch every caller across the project, and here I only want this page to stop using the literal. Nothing else in the file needs to change: the LOC_SPHINT_4 and LOC_IAP_TIPS_2 strings stay the same, and so do the message types and the 100 threshold. A quick check should open both dialogs and confirm they still show confirm and cancel buttons and close afterwards.